Several gameplay classes use placeholder local names such as vector, vector2, num and flag. One example is the heavy-item pickup that spawns props in front of the player. With these names it is hard to see what each value means: a direction, a spawn point, a sorting order, a speed. The request is to rename these locals to descriptive names across the affected item and attack code. Behaviour must stay exactly the same. The goal is that future fixes to spawning, layering and attack movement are easier to make and to review.

In PickupHeavyItems, OnConsumeBtnDown turns the unit's Orientation into a direction through SCBUtility.UnitUtility.Oritation2Direction. It scales that by distance, adds it to the unit's position, and passes the result into CoCreateAll. The locals are called vector and vector2, which says nothing about their roles. CoCreateItem has the same problem. There, vector is a point jittered by Random.insideUnitCircle * offset around pos. Its y is saved, it is lifted by 3 before the prefab is placed there, and a separate num holds the sorting order from SpaceArrangementUtil.Position2SortingOrder that every child Renderer gets. I'll rename these to direction, spawnPos, startPos and sortingOrder, which match what they hold.

This is a pure rename. I won't restructure anything: the extra copy into position, the saved y, and the 3-unit lift all stay as they are. Changing them would mix behaviour changes into a cosmetic pass. The one thing to watch is ordering inside CoCreateItem. Position is copied and the sorting order is computed before the lift, so the renamed startPos has to be used at exactly the same points. Otherwise the sorting order or the saved y would quietly change. The renderer loop, including the "shadow" name check, only needs its sortingOrder reference updated. The later parts of the coroutine probably read y, bodyItem and shadow, and those names are unchanged, but I'll recheck them once the renames are done.

The same cleanup applies to the attack and throw classes. There num, vector, vector4 and flag become speed, moveDir, offset, targetPos, result, angle and speedFactor, each with identical logic. Since nothing should behave differently, the check is that everything compiles. Existing play of the heavy-item pickup should also still spawn items at the same spot with the same render ordering.